The external process runner can return wrong results. An empty line in the process's standard output or error is taken as the end of that stream, so the collected text can be cut short whenever the tool prints a blank line. A run that times out can be reported with some other error instead of a timeout, if killing the process fails because it has just exited. A long-lived cancellation token also keeps every finished runner's callback. Output should be complete, timeouts should always be reported as timeouts, and a finished run should leave nothing attached to the token.

Right now the runner starts the process and begins async reads of stdout and stderr. It then waits three times, each with the full timeout: for the process to exit, for `_outputWait`, and for `_errorWait`. The data handlers set those wait handles when `string.IsNullOrEmpty(e.Data)` is true. A null line really does mark the end of a stream, but an empty line is ordinary output. So a blank line printed early sets the handle too soon, and the run can finish before the rest of the stream arrives. The fix is to treat only `e.Data == null` as end of stream. I will keep the guard that skips a handle that is already closed. I also need to update the comment above the wait, which still mentions "null or empty".

In the timeout branch, `ForceExit()` is called before the `RunnerTimeoutException` is set. `ForceExit` calls Kill, and Kill throws if the process has already exited. That can happen when the process finishes right at the deadline. The throw probably lands in the surrounding catch, which calls `tcs.TrySetException(e)`. Because only the first `TrySet` wins, the caller sees that Kill exception instead of a timeout. The simplest fix is to set the timeout exception first and call `ForceExit()` after it. Wrapping Kill in its own try/catch would also work, but it adds handling that this ordering makes unnecessary.

The result of `cancellationToken.Register` is currently thrown away. A token that outlives the run keeps a reference to this runner. Cancelling it later would run `ForceExit` against a process that is probably already disposed. I will keep the registration and dispose it after the try/catch, just before returning the task. The method blocks until the process ends, so the run is over at that point. If cancellation fires during the run, the task still faults with `OperationCanceledException` as it does now. Disposing the registration waits for a callback that is already running, which is acceptable here.

Tests should check three things. Output with blank lines in the middle should come back in full. A run that hits the timeout should fault with `RunnerTimeoutException` even if the process exits just as it is killed. Cancelling a token after the run has finished should not touch the runner. Callers that parse ffmpeg output probably benefit from getting complete text, but that still needs a look.